Several source files carry using directives for namespaces they never reference, such as Connect.Uid, Telio contracts, Sidebar and the MeshnetGuard configuration namespaces in the meshnet/server file. This clutters the headers, adds needless coupling in the code, and produces IDE/analyzer warnings. The unused imports should go, with no change in behavior.

This file imports LorbeRel.Core.Interfaces.Connect.Uid, the Telio contracts namespace, Models.Sidebar and both MeshnetGuard configuration namespaces (including V2). As far as I can tell nothing in the body uses any type from them. Probably they are left over from code that was moved out. They make the file look tied to those areas, and analyzers flag them. I am doing the same cleanup across the solution: dropping an unused import wherever one turns up, and where a type name is ambiguous, adding an alias such as ServiceStatus.

The only real risk is a directive that is used after all, for example an extension method or a type name that only resolves through it. That would show up as a compile error, not a change in behavior. So a full build with no new errors or warnings is the check, rather than a new test. I keep the ServerSet alias and the rest of the imports as they are.